A full scene's UI container (the "Container" under its "UIRoot") is found only by the monster-related scenes, and only in their Start. Other full scenes, such as the new costume shop, need the same container, and they need it before Start runs. Every full scene should have its container available from the start.

At present FullSceneBase sets mTrSceneRoot and mTrUIRoot in Start. FullSceneMonsterRelated keeps its own mTrUIContainer and looks up "Container" under mTrUIRoot in its Start override, after base.Start(). So only this subclass gets the container, and only once Start has run. A new full scene, or any setup that runs earlier, either repeats the lookup or sees nulls. I am moving the field and its lookup into the base class. Doing it there once, rather than copying it into each scene, keeps one definition.

I am also moving the root lookups from Start into a virtual Awake in the base, and leaving an empty virtual Start so existing overrides still compile. The lookup uses mTrUIRoot?.Find, which keeps the old null guard for scenes that have no UIRoot. FullSceneMonsterRelated loses its field and lookup. It still reads mTrSceneRoot for its sequencer in Start, and that root is already set by then. Subclasses that override Awake must call base.Awake(); I still need to check them. A test should open a scene and check that elements under UIRoot/Container resolve, for example the costume shop's labels.